The host that loads the park outside Unity gives results that are not dependable. Its number formatting follows the machine's language, so output can differ from one machine to another. Whether the legal requests are answered in time depends on timing, so two runs can differ. The storage report lists only the items that exist rather than every product, and exceptions logged during the run stay hidden. The wanted outcome is a run that repeats exactly on any machine and a summary that also reports these gaps.

At the moment Main takes whatever culture the machine gives it. A player's machine can use any language, and anything the game formats or parses, such as positions or amounts, can come out differently from one machine to the next. I set the invariant culture at the very start of Main, both as the default for new threads and for the current thread. That way the park data and the printed summary are the same everywhere. It has to come before anything is loaded.

The load loop runs a frame, then takes the player's steps, then checks IsParkLoaded. Only while MainGameObject.Instance is null does it sleep for 1 ms to give the local legal server time. Whether a response lands before or after a particular frame comes down to timing, so the frame on which the park loads can change between runs. I would rather block before each frame until the outstanding web requests are answered, with a 10000 ms cap so a dead server cannot hang the run, and drop the sleep. Every request is then answered before the next frame, and the sequence repeats. I still need to check what WaitForWebRequests does when it hits the cap. A longer sleep would only make the race less likely; it would not remove it.

In the summary, iterating storageItemList only prints the items that exist, in whatever order they happen to be in. Going through builderAsset.productList and asking GetStorageItemAmount for each product prints every product, zeros included, in a fixed order. I also count the logged lines that start with "Exception: ". Errors thrown by the managers that other files now set up, such as the birds, fauna, notifications and terrain config, then show up in the output instead of passing unnoticed. A test should compare the summary from two runs and expect an exception count of zero.